Several persistence tests build a LocationDO with only a name and no location type. Locations are now expected to always carry a type, because the location cache that the result searches read depends on it. The device, operator and backup tests should each build their locations with a type, so the test data matches a real location and the tests keep working against that rule.

Right now the device test and the operator test each build a bare LocationDO with just a unique name. The device test hangs it under DeviceDO.Location, and the operator test uses it as HomeLocation and inside OperatorByLocations. The backup test in the other file does the same before calling SaveChanges. Once every location is assumed to have a type, those typeless rows stop looking like real data. I haven't confirmed the exact failure, but they probably break either when saved or when something builds the location cache from them.

In this file I'll add a small NewType helper that returns a LocationTypeDO with a unique name from the existing Unique helper, and set LocationType on both locations. Unique names keep runs from colliding on a type name, just as the other names already avoid collisions. The backup test gets an inline type named "bk-type". Both routes depend on SaveChanges also persisting the new type through the location; I still need to check that. The assertions stay as they are. The tests should still show the device loading back with its model and location, and the operator loading back with its locations.